When a table item's background image is scaled, its displayed size is worked out from the image's device-independent Width and Height. For bitmaps that are not at 96 DPI, this gives a size that differs from the unscaled size. The scaled size should be based on the same pixel dimensions as the unscaled case, so that scaling looks consistent.

Right now the scaling code sets ImageWidth and ImageHeight to ReferenceImage.Width and Height multiplied by ScaleX and ScaleY from TableItemBackgroundImageViewModel. Width and Height on an ImageSource are in device-independent units. For a BitmapSource those units depend on the bitmap's DPI, so a high-DPI bitmap comes out smaller than its pixel count. The unscaled path probably works from pixel size, going by how the fix is meant to line up with it, but I still want to check that path to confirm. If it does, the two paths disagree, and switching scale on can change the size even when the factors are 1.

My fix is to cast ReferenceImage to BitmapSource. When the cast succeeds I use PixelWidth and PixelHeight; otherwise, for example with a DrawingImage, which has no pixel size, I fall back to Width and Height. I am not changing the unscaled path to use DIPs, because I want to keep its current behaviour. A test should check that a 200-pixel bitmap at a non-96 DPI with ScaleX 1.5 gives an ImageWidth of 300, and that a non-bitmap image still uses Width.